The cyclist and game accessors have names nobody can read, like nwc() for a rider's rating and nqc() for the game date, so code such as the CyclistOverview sorting and filtering helpers is hard to follow and easy to misuse. They should get descriptive names, with behaviour unchanged.

In CyclistOverview, GetRank, GetInactiveKey and IsTop all read the rider's overall rating through Cyclist.nwc(). IsTop compares it with the player team's GetAverage(). IsFinished checks whether the current contract's EndYear() equals the year from AppContext.Game.nqc(). The doc comment on nwc already calls it "the overall rating", so the plan is to rename it GetRating and nqc GetDate. That is clearer than adding wrapper methods next to the opaque ones, because wrappers would leave two names for the same value. This is a pure rename. The >= in IsTop and the equality test on the year stay exactly as they are.

Every call site has to move together, or the build breaks. That includes the team code that averages ratings and checks contracts against the date, Cyclist.GetAge, and probably other screens I still need to check. While I am at it, the other opaque Cyclist and Race members get descriptive names too. No new tests are needed. A build plus the existing overview checks should confirm that ranking, the top-rider flag and the contract-ending flag give the same results as before.